The cmdlet helper code carries needless clutter. A local `object o` is declared as null, assigned once, and passed straight on. A separate file has a similar single-use variable and a redundant cast. This makes the code harder to read. I want it tidied with no change in behavior.

In the execution helper, I see `o` declared as null at the top of the try block. It is assigned from `context.ExecuteProcess<TProcess>(this, queryModel, MyInvocation.BoundParameters.Keys.ToList())` and then handed to `ReturnObj`. The variable is used nowhere else, and its early declaration suggests it has a wider role than it does. I'll pass the call's result directly to `ReturnObj`. I'm keeping the `context` local, because the catch for `RASException` probably needs it. Nothing about ordering or exception flow changes, since the call still runs inside the same try.

The same cleanup applies in the related helper. There, `setName` is used once to feed `SetParameterSetName`, so I'll inline it. The `(Context)` cast on `ContextManager.Context(AuthToken)` is unnecessary because the other helper assigns that return value to a `Context` variable without a cast. This is purely a refactor, so existing tests are enough. At most, one test should check that the value from `ExecuteProcess` still reaches `ReturnObj` unchanged.